In the CAPS subtargets settings grid, once a plan column is chosen for a subtarget there is no way to unbind it again. The only options are picking another column or leaving the wrong one. Users need to clear the "Столбец плана" cell so that the subtarget becomes unbound and the empty value is saved.

The CAPS subtargets controller builds the "Столбец плана" column with AddLookupColumn, using the ratings columns list for the current date and country. That column is a DataGridViewComboBoxColumn. A combo cell only lets the user choose among the listed items, so once ColumnId holds a value it can be changed but never emptied. Offering a blank entry in the data source would add an odd item to the list and would affect every lookup. Instead I'd give the view's AddLookupColumn an opt-in canClear parameter that defaults to false, so other lookups behave as before. When it is set, Delete or Backspace on an editable cell in that column sets the value to null. This controller then passes canClear: true.

The interface has to change with the implementation. Read-only cells and columns that aren't flagged must ignore the keys. The test should bind the subtargets on save and by AutoMapping, then raise Delete on the ColumnId cell of row 1 and save. It should check that only that row becomes null, giving { 2, null, 3 }. The test probably also needs an MM_Admin role so the grid stays editable.